The field-translation method that turns downloaded product values into local values keeps each raw value in a local called `drStrValue1`. That happens in every branch: service promise, shipping template, off-shelf time, on-sale status, invoice, warranty, price range and category. The name says nothing about what the variable holds, and there is no second value it could be paired with. I want a clear, consistent name across all these branches that reads as the untranslated input beside `afterTranValue`. Behaviour, log text and the values produced must stay exactly as they are.

Each branch of this method starts the same way. It checks `content.Code` against a field code such as `sp_csfs`, `sp_yfmb`, `sp_xjsj`, `sp_spzt`, `zd_ywfp`, `zd_ywbx`, `zd_spjg` or `zd_splm`. It then reads `cus.GetString(content.Code).Trim()` into a block-local `drStrValue1` and derives `afterTranValue` from it. The derivation varies by branch. Some branches look up an enum item by name in `sys_sysEnumItem` or a template in `sys_shopShip`. Others parse a "days/hours/minutes" string into an absolute time, take the part before `-` in a price range, map a status other than "0" to "0", or find a `sys_sysSort` row by key.

The problem is only readability. `drStrValue1` reads like "DataRow string value number one", but no number two exists and the value doesn't come from a DataRow here. The variable is the trimmed value before translation, and the method already calls the other side `afterTranValue`. Renaming it to `originalValue` makes every branch read as before and after.

I could hoist a single read above all the branches and drop the per-branch declarations. I won't. Some branches only run under extra conditions on `this.CurDataOpeType.Code`, and a hoisted read would call `cus.GetString` for codes that never use it. That also changes when and how often the lookup happens. Keeping one declaration per `if` block keeps the scope and evaluation exactly as they are now. The only cost is repeating the same one-line declaration, which is already the pattern. I do need to confirm that the enclosing method has no other local named `originalValue` at an outer scope. If it does, each inner declaration would clash with it and fail to compile.

The off-shelf time branch has the most uses. The variable appears in the `Contains` checks, in every `Substring`/`IndexOf` call for days, hours and minutes, in the text passed to `ExceptionLog.WriteLog` in the catch, and in the `ToDateTime` fallback for plain dates. All of them must be renamed together. The `Replace("'", "''")` calls on the value in the enum, shipping and category lookups stay as they are. So do the log message prefix and the existing comment about minutes starting after "时". Because the old name stops being declared in each block, any use I miss inside a renamed block will fail to compile rather than change behaviour quietly. I should still search the rest of the method for branches that declare `drStrValue1` but fall outside these blocks, so the naming ends up consistent.

No other file can reference a method local, so nothing outside this method should need to change.

The outputs must be identical to today's, so tests should pin them down. A price range like "350.00-399.00" yields "350.00", and a value without a dash comes back unchanged. Under `product_downloadonstoreinitial`, an `sp_spzt` value other than "0" becomes "0". An off-shelf value in the "N天N小时N分钟" form produces now plus that offset in "yyyy-MM-dd HH:mm:ss". A malformed one falls back to the current time and still logs with the raw text appended. A plain date gives its short date string. Enum and shipping lookups with a name containing a single quote should still find their rows, and when no row is found the branch should take whatever fallback path it takes today.